The MVVM tests cover showing and closing a view, but nothing checks that the settings screen actually works. Flipping a toggle on SettingsView should update its SettingsViewModel and be written to the user's stored preferences. A change made on the view model should move the toggle back. Nothing checks GooglePanelViewModel either: it should react to the resume-game message while alive and stop reacting once disposed. A broken binding or a leaked messenger subscription would slip through today. Both behaviours need tests that run against the real framework setup.

Today the MVVM tests reset the player loop, initialize MvxUnitySetup, show a view and run frames until it closes. None of them shows a view whose state is persisted, and none checks a view model's messenger subscription. The settings screen reads and writes through UserConfigService, so its test needs a real user database. I'll use DatabaseManager, as the services tests already do. I'll give it a unique Guid-based name, create the user database at its secure document path, connect it and register it with Mvx. Then I show SettingsViewModel through MvxViewPresenter.Current. A finally block disconnects the database and deletes the file, which brings in System.IO and EvdaFen.IO.

The settings test should check both directions of the binding. The music toggle is expected to start on. Setting MusicToggle and RemoveFurnitureWithStockToggle on the view must change MusicOn and RemoveFurnitureWithStock on the view model. The stored value must change too: UserConfigService.GetInt for MusicOn, with a default of 1, should read back 0. The 1 default means a missing write cannot pass the test by accident. For the other direction I set SoundOn on the view model and expect SoundToggle to follow. This assumes the settings bindings stay in sync immediately, without running frames; that still needs a look if the test fails.

For the Google panel, constructing GooglePanelViewModel probably reaches GameController.Instance and its OmgGooglePlayGameServices. So I'll create a GameController component on a new GameObject and give it a services object built with null arguments. I count PropertyChanged events named "Active" and publish ResumeGameMessage through the resolved IMvxMessenger. The count should go to one. After Dispose, a second publish must leave it at one. That check is the real point: a subscription token that Dispose fails to release would keep a dead panel reacting.

Both tests call PlayerLoop.Reset and initialize the setup themselves, so they do not depend on test order. The messenger plugin namespace must be imported for IMvxMessenger.